The ValveObj constructor is hard to read. Its position parameter is named in_Vector2, which names the type and not what the value is for. The random start angle is written as the bare literal 6.2831855f. Make the intent obvious without changing behaviour.

ValveObj's constructor takes a Vector2 called in_Vector2 and assigns it to Position. It also seeds Rotation with PeldezaMath.RandomFloat(0f, 6.2831855f), and a comment explains that this is a random angle between 0 and 2π. The comment carries the meaning the code hides. Renaming the parameter to in_Position fits how Position is used and matches in_Backward. Replacing the literal with MathHelper.TwoPi says the same thing in the code itself, and the comment no longer has to do that work.

MathHelper.TwoPi should be the same float value as the literal, so the range of start angles does not change. RotationVelocity, State and IsBackward are untouched. The parameter rename matters only to callers that use named arguments. Any call that passes in_Vector2 by name would break, so I need a quick search for that. A test, if any, only needs to check that Position equals the argument and that Rotation falls in [0, 2π).